Two comments in the device-mode and acquisition-time code say that "LA24" modes use twice the memory per sample. That label is misleading, because the doubling belongs to the 2xRAM modes. The comments should name the right modes so the time calculation reads correctly to maintainers.

In the DeviceModeSelectedIndex setter, a comment explains that CalcAcquisitionTime is called because the LA24 modes use twice the memory per sample. A worked example near the calculation also says an LA24 mode turns 65536 points at 1000000 samples per second into 65536 / 1000000 × 2 = 0.131072 s. The code computes (BufferSize/(double)rate)*multiplier. The doubling is really tied to the 2xRAM modes, so anyone reading the comments gets the wrong idea about which modes double the time.

I'm only changing comment text. I'll write "2xRAM modes" in both places and leave the arithmetic, the rate != 0 guard and the multiplier logic as they are. Whatever sets multiplier probably picks the doubled modes on its own, and I still need to check that it really matches the 2xRAM modes, so the comments and the behaviour agree. Behaviour doesn't change, so no test is needed.